The fiscal document checks find discrepancies against the stored document: number, issue date, total value, destination ID, goods, discount and other-charges totals, and ICMS. These findings never reach the caller of the check. Each mismatch is reported to the audit routine, but whatever that routine hands back is thrown away, so the method's result says nothing about what failed. Every field-level mismatch should appear in the result returned to the caller, in the order the checks run. The same gap exists in the sibling validators for the other document types and needs the same fix there.

Right now the validation method compares a document line from the fiscal file with the parsed document in a fixed order. The number is always compared, left-padded to six digits. When there is no XML content, the method stops there. Otherwise it goes on to compare the issue date as yyyy-MM-dd, the document value, DestinId against DestinID, DocVlrMerc against VlrTotProd, DocVlrDesc against VlrTotDesc, and DocVlrOutr against VlrTotOutro. Last comes ICMS, where the expected value is replaced by the Simples figure from funcSimplesIcmsData when that applies. On every mismatch the method awaits funcAddAuditAsync with a rule code such as FISC-ERROR-DOCNUM or FISC-ERROR-VLRICMS, and then does nothing with the result.

That discarded result is the bug. funcAddAuditAsync returns a collection of entries for the mismatch. The method already builds varclsReturnFunc as its result, but none of these calls ever feed it. The caller therefore gets a result that looks clean even when several fields disagree, and any decision it makes from that result is based on missing information. The sibling validators for the other document types, which check model, series, freight mode, document type and other rule-driven fields, drop the result in exactly the same way.

The fix I want is to wrap each of these calls so that whatever funcAddAuditAsync returns is appended to varclsReturnFunc with AddRange. One alternative is to pass the list into funcAddAuditAsync and let it append for itself. Another is to have it write into a shared field. Both would change a signature that many validators call, and they would blur where results are collected. Keeping the helper as something that returns values, and collecting those values at each call site, is the smaller and clearer change. It also keeps the argument list as it is, including the trailing false, so nothing about how each entry is built changes.

A few edge cases matter. If funcAddAuditAsync returns an empty collection for some rule, AddRange adds nothing, which is correct. If it can ever return null, AddRange would throw, and the method's catch block would take over. That still needs a look in the helper. The order of entries should follow the order of the checks, since each await finishes before the next comparison runs. The early exit when there is no XML content still returns only the number finding, if there is one. In the ICMS branch the Simples override is computed before the call, so the collected entry carries the adjusted expected value. I also need to check what the catch block does with entries already gathered when an exception interrupts the sequence.

Beyond this file, every validator that calls funcAddAuditAsync needs the same treatment, whether it calls the bare method or uses the this-qualified form. That includes the call that passes a rule code chosen at runtime (varAudRole) and the freight and document-type calls. I will go through them all so no document type is left silently dropping findings.

Tests should cover three cases. First, a document whose stored number differs from the line yields exactly one FISC-ERROR-DOCNUM entry in the returned result, with the line and padded values. Second, the no-XML case returns only the number finding even when other fields differ. Third, a fully matching document returns no entries, while several mismatches come back together in check order. ICMS needs its own case where Simples applies, to confirm the reported expected value is the Simples one.